Several UI handlers use placeholder-style local and parameter names: `obj` for the `AccountVerified` event in `OnAccountVerified`, and `content2` for the connection-failure text in the guest login's new-game flow. Names like these hide what each value means and make the dialog code harder to read and review. Rename them so each says what it holds, with no change in behaviour.

In `GuestLoginPage`, `OnAccountVerified` takes its event as `obj`. The connection-failure branch inside the status callback builds its message into `content2`. That name only exists because the enclosing method already has a `content`, so it reads as a duplicate rather than as the failure text it actually is. I'll rename the parameter to `verified` and the local to `failureMessage`. The new local is used only in the `GeneralInfoDialogParameters` constructor call just below it, so that call has to change too. I'm keeping the rename narrow rather than reworking the dialog construction into a shared helper. A helper could come later, but for now this should be a pure readability change.

The same naming pattern shows up elsewhere. `AccountRegistrationPage.OnAccountVerified` also uses `obj`, and `DelayedCancelSetMemberLevel` uses `message2`/`p2`. I'll rename those in the same pass so the handlers stay consistent. The only risk is a shadowing clash with another local in the same scope, and the compiler will catch that. A test shouldn't need anything new. The existing behaviour, meaning the verified dialog's title and message and the failure dialog resetting `Processing` on close, should be unchanged.